The test host's dump output cannot tell us what album art the AR scene actually shows, or what a dropdown offers. The two side album panels in the AR world are plain planes that are never tied to the materials the rotation controller updates, so the "neighbouring track" art there is never exercised. A dump of the Spotify test playlist dropdown shows only its caption, not its entries. I want the scene to display the controller's album art on those panels, and dump output to report panel textures and dropdown options. That way tests can pin the art and the playlist list.

Today `Program`'s dump writes a path plus whatever it finds among a text, an image fill, an image sprite and a tint colour. Nothing reports what a `MeshRenderer` is drawing or what a `Dropdown` lists. In `Scene`, the `Plane` helper adds a bare `MeshRenderer`, and `AlbumPanel_GLeft` and `AlbumPanel_GRight` are built with it and left that way. The rotation component clearly keeps a `leftMaterial` and `rightMaterial` whose textures it swaps to the neighbouring tracks' art. Because no panel renders those materials, the side panels show nothing meaningful, and no test can observe whether the controller picks the right art.

The scene fix is to assign `rotate.leftMaterial` and `rotate.rightMaterial` to the two panels' renderers. I'll use `sharedMaterial`, not `material`. Reading or writing `material` would clone an instance per renderer and break the link: the controller would keep mutating its own material while the panel drew a copy. Sharing means whatever texture the controller sets is exactly what the panel renders and what dump reads back.

For the dump I'll add two optional suffixes in the same style as the existing ones. The first is ` texture=` followed by the main texture's name, taken from `sharedMaterial?.mainTexture` on a `MeshRenderer`. The second is ` options=` followed by the dropdown's option texts joined with `|`. Both use null-conditionals and pattern checks, so objects without a renderer, material, texture or dropdown print exactly as before. That matters because planes like `PreviousPlane` and `PausePlane` have renderers but no assigned material, so their lines stay unchanged. Existing `Assert.Contains` checks on lines such as `Scene/Canvas/SingleBottle/ARPlay` should keep passing. The join uses `Select`, so the file needs `System.Linq`, which I'll check. Ordering puts texture and options after colour, so existing prefixes still match.

Tests come next. For the bottle scan flow I'll dump `Scene/ARWorld/AlbumPanel_GLeft` once before the left twist, at pose -17, and once after it settles. I'll collect the `texture=` lines with `Host.Lines`, which I should confirm exists with that signature. The texture names look like image URLs, so comparing the second-to-last path segment gives a readable album key. I expect `summerhits-album0` then `summerhits-album1`, meaning song 4's art before the skip and song 3's after. That pins both the wiring and the neighbour computation.

For the playlist details flow I'll assert on the album art sprite line, `sprite=https://i.scdn.example/image/dancefloor-album0/300`, so the sprite name is checked end to end. For the Spotify test screen I'll assert on the full `options=` string for `PlaylistDropdown`. An exact string catches ordering, missing playlists and the accented French names. The list currently begins with "Summer Hits" twice. I'll pin what the dropdown holds today and flag that duplication for a separate look rather than fold it into this work.

One edge case is timing. The panel texture presumably updates asynchronously once art loads, so the post-twist dump sits after the existing 2.5 second wait, not directly after the pose. The pre-twist dump comes after the earlier pause and waits, when the first art should already be in place. If either dump lacked a texture, the `Equal` on the two-element sequence would fail visibly instead of silently passing.